When the repo runtime pool is at its clone limit and evicts one project's runtime to make room, and a job for the evicted project is acquired again while that eviction is still underway, the pool can start a new runtime for it before the old container is stopped and its clone removed. The late removal then deletes the clone the fresh runtime depends on. A re-acquire for a project that is mid-eviction should wait until the eviction has finished and only then start its runtime. Without that wait, jobs run against a workspace that vanishes beneath them.

RepoRuntimePool keeps its runtimes in _entries, guarded by _sync, and caps cloned repositories at _maxCloned. When AcquireAsync needs room, it picks an evictee inside the lock and drops it from the map. It then stops the container and removes the clone through the IWorkspaceRootProvider and IDockerRuntimeManager after leaving the lock. Nothing records that this teardown is still running. A second AcquireAsync for the same project finds no entry, creates one, and starts a runtime right away. If the slow RemoveRepoCloneAsync for the old runtime finishes afterwards, it deletes the directory the new runtime uses. The cause is that eviction lives partly outside the lock with no marker a later acquire could observe.

I will track in-flight evictions per project in a dictionary of tasks, _pendingEvictions. The evicting acquire registers a TaskCompletionSource under the evictee's project id while it still holds _sync, and completes it, then removes the map entry, once stop and removal are done. Every acquire reads _pendingEvictions for its own project id inside the same lock and, if it finds a task, awaits it before starting a runtime. I chose this over holding a pool-wide lock across the Docker and filesystem calls, because that would serialise acquires for unrelated projects. I also chose it over cancelling the eviction, which could leave a half-stopped container behind. Putting the check under _sync closes the window between picking an evictee and registering it.

There are edge cases. The eviction must complete its TaskCompletionSource in a finally block, or a failed stop or removal would leave waiters hanging forever. The map entry should be removed only if it still holds this eviction's task. Waiting should happen outside the lock. I also need to decide whether a cancellation token passed to acquire may abandon the wait. That is probably right, since the caller gave up, but it must not leave a half-built entry in _entries. Whether the existing-entry path also needs the wait still needs a look, and so do the release and adoption paths around _adoptGate.

The test has to force the bad ordering deterministically, with a maximum of 1 job and max_cloned_repositories set to 1. A recording sandbox implements both interfaces. It logs "start", "stop" and "remove" events under a lock, and it blocks RemoveRepoCloneAsync on a gate. The steps are to acquire and release project 1, then acquire project 2, which evicts project 1 and stalls on the gate. While it is stalled, the test acquires project 1 again, opens the gate, and awaits both acquires. The assertion is that the last "start 1" comes after "remove 1". The events are joined into the failure message so a regression shows the actual order.

The sandbox's other members can throw NotSupportedException because this path never reaches them, and both discovery methods return empty so adoption finds nothing. The pool is built directly with NullLogger and the config service from the test host, so the test needs the logging abstractions namespace.